The code base is full of casts that do nothing. Calls to GetComponent<T>() are cast back to T. Results of NGUITools.AddChild are cast to GameObject with (GameObject) or "as GameObject", even though they already come back as GameObject. A few arithmetic expressions cast ints to float twice. These redundant casts clutter the code, set off IDE and analyzer warnings, and make readers wonder whether a cast is there for a reason. I want them removed across the controller and UI scripts, with every behaviour and result exactly as it is now.

In this controller, three spots cast a generic GetComponent result back to the type they asked for. One builds a PhysicObject for each surviving "sobj". The other two fetch the CharacterAttribute of a player when switching. The LittleTheater setup also casts NGUITools.AddChild to GameObject on both branches of the levelID == 100003 check. Generic GetComponent<T> already returns T, and AddChild as called here already yields a GameObject, since the neighbouring call sites assign it straight to GameObject variables. So every one of these casts is an identity conversion. Removing them changes neither the compiled types nor how Unity's null checks behave. The `if (!tmpPhObject)` test still relies on Unity's overloaded bool conversion on the same type.

I am only deleting redundant casts, not changing the calls. Switching Resources.Load(path) as GameObject to the generic Resources.Load<GameObject> would be a separate change. The `as GameObject` on a non-generic Resources.Load is not redundant, because that returns Object. It has to stay. Where Resources.Load<GameObject> is already generic, as in the create-player and login-wait pages, the trailing `as GameObject` is redundant and can go.

The other scripts get the same treatment. One subtle case is the float arithmetic in RealTimeSelectRolePage. I can drop a cast only where the other operand is still cast to float, so the division stays floating-point. Removing both casts would quietly turn the HP-ratio comparison into integer division. No new tests are needed, because the compiled code should be the same. The checks are that the project compiles and that the HP-ratio comparison and the screen-size scaling give the same numbers as before.